The Microsoft Store product models only capture SKU availability and a few properties. When a product is looked up, its localized details (title, descriptions, developer, publisher, images, support links) and legal text (copyright, privacy policy, terms of use) are dropped. The app needs that data so it can show store listing information.

The models in LanviTix.WinUI.Services.Models.MicrosoftStore mirror the store's product JSON. The product type currently exposes DisplaySkuAvailabilities, and there is a Properties class with fields like PackageFamilyName. Nothing maps the per-language listing data or the legal text, so a deserializer leaves those parts of the response unread. I'll add plain POCOs whose property names match the JSON keys: one class for localized properties and one for legal text. I use string for the URI fields rather than Uri so a malformed or empty value can't make deserialization fail. The Image type referenced by the localized class has to exist; I still need to check whether it is already defined or must be added.

Adding these classes alone does nothing. The product model, and probably the display SKU, need array or object properties that point at them, so those files change too. A test should deserialize a sample product response and check that ProductTitle, Language, Images and the legal Copyright and PrivacyPolicyUri come through populated. It should also check that missing fields stay null instead of throwing.